The auto-formatter leaves case sections inside select/switch blocks untouched. Their indentation is not fixed, trailing spaces after the case conditions stay, and the statements under a case are not formatted. Formatting should handle case sections the same way it handles other block statements.

The formatter visitor has overrides for other block-like nodes. Each one fixes the node's indentation, walks the reader through the node, strips whitespace that ends a line, and then moves the reader to the node's end. CaseSection has no such override, so it probably falls through to a default visit. That means neither its own line nor its nested statements get formatted. I will add a Visit(CaseSection) that follows the existing pattern. It first calls FixIndentationCore on the node. If GotoStartOffset fails, the node has no usable start, so I move the reader to its end and return. Otherwise I move to the end of the last condition expression, remove the trailing whitespace there, and accept each statement in node.Statements. Last, I clean the closing token with CleanEndToken(node, 13), strip whitespace, and go to the node's end.

ConditionsExpression can be empty, so I use LastOrDefault, which needs System.Linq. GotoEndOffset already ignores a null node, so an empty list simply leaves the reader where it is. Tests should cover three things: trailing spaces after the conditions and after the end token are removed, nested statements get indented, and a case section without a start offset leaves the text unchanged.